The invoice posting service's operation-revision digest encodes its payload through a partially qualified `Text.Encoding` reference. That reference can fail to bind, or bind to something unintended, depending on what is in scope. It should always resolve to the framework's text encoding, so the service compiles reliably and the hash stays exactly the same.

`EffectiveOperationRevision` builds a colon-joined payload from the actor, `FatoraID`, `SheetID`, `EffectiveCorrectionSheetID`, `DocumentWait`, the expected snapshot and the revaluation preview token. It hashes the payload's UTF-8 bytes with SHA256 and returns the hex string without dashes. The weak spot is `Text.Encoding.UTF8`. VB resolves the leading `Text` against whatever is in scope, which probably includes imported namespaces, project namespaces or members named `Text`. So the name can be ambiguous or bind to the wrong thing. Fully qualifying it as `System.Text.Encoding.UTF8` removes that dependency. I prefer this to adding or reordering imports, because it is local and doesn't disturb other references in the partial class.

The same kind of explicit binding probably needs attention elsewhere. That includes `DateAndTime.DateValue`, `Enumerable.Count` and the typed `For Each` over `EffectiveNativeWitness`. Behaviour must not change: the bytes hashed and the output format stay identical. A test should pin a known request and actor to its expected digest string, so any encoding drift shows up.